Shop items in the PvP officer shop that have no officer limit (limit 0) show no post name, or possibly one left over from an earlier item. Every item should show the post name that the country battle post table defines for its limit, including 0, so the label is always filled and correct.

Right now the setup method stores limitOfficer, computes hasOfficer with GetOfficer(), and then fills officer from TableCountryBattlePost only when limitOfficer is not 0. The comment assumes 0 means "no post" with nothing to show. For a limit of 0, officer is never assigned here. It stays empty, or, if this item object gets reused for different goods, it probably keeps the previous item's post name. I want the lookup to run for every limit so that the table decides what 0 displays.

Dropping the guard is simpler than adding a special fallback string in code, because the name comes from one place. The risk is GetElement(0). If the table has no row for 0, the call probably returns null, and reading PostName would throw. I still need to confirm that the table defines post 0 before relying on it. Nothing else in the method needs to change. A test should check that an item with limitOfficer 0 shows the table's name for post 0, and that items with nonzero limits still show the same names as before.